The table model classes under FentaTro.Doctor.Model.Model_991000 describe each index's kind through the named index-type values. Columns, by contrast, already carry raw catalog numbers such as SystemTypeId 167. The index-type setting is moving to plain numbers, so these definitions need to state each index's kind as the same numeric code the database catalog reports. Clustered and nonclustered indexes must keep exactly the meaning they have today. Every table, CTA32 included, should still build and compare correctly against a real database. No index's uniqueness, primary-key flag or column list may change.

Right now the constructor for this table declares seven indexes. IX_0 through IX_5 are non-unique and nonclustered, and each uses IndexType.NonClustered. PK_CTA32 is unique, is the primary key and is clustered on ID_CTA32 through IndexType.Clustered. The column definitions above them already use bare catalog numbers: USUARIO has SystemTypeId 167 and MaxLength 30. So the index entries are the only part of the definition that goes through named values.

The need comes from the ModelIndex.IndexType setting becoming numeric. Once that happens, the named values either stop compiling or stop lining up with what the catalog reader produces. I will use the SQL Server sys.indexes codes: 1 for clustered and 2 for nonclustered. That matches how the model already records SystemTypeId straight from the catalog. Casting the old enum members to an integer would also compile. But it would keep the model tied to a type that is going away, and it would only be correct if that enum's underlying values happen to equal the catalog codes. That still needs a look before relying on it. Writing the literal keeps these files in line with the column style.

The mapping must be exact for each index. PK_CTA32 is the only clustered entry here, so it gets 1. Every IX_ entry gets 2, whatever its uniqueness. In sibling tables such as CTA28 and the cheque table, IX_0 is unique but still nonclustered, so it must also become 2 and not 1. IsUnique and IsPrimaryKey stay exactly as they are, as do the column lists and their order. IX_4 keeps T_COMP, N_COMP, BARRA, NRO_SUCURS in that order. The explanatory comments about non-uniqueness and column ordering stay untouched, because none of them depends on how the type is spelled.

This cannot be a one-file edit. Every table class in Model_991000 that adds indexes needs the same substitution, and the other table files already follow this pattern. Whatever emits these classes probably needs to write numbers too, or the next regeneration will bring the names back. Any comparison code that used the named values should probably be checked, so it compares numbers with numbers. I will search the project for remaining references to the old members to catch any I miss. Other index kinds such as heap, XML or columnstore would need their own codes if they appear anywhere, but none appear in this table.

A test should load this table's model and assert seven indexes in this order. IX_0 to IX_5 should each have type 2, IsUnique false and IsPrimaryKey false. PK_CTA32 should have type 1, IsUnique true, IsPrimaryKey true and the single column ID_CTA32. It should also compare the model against a database built from it and confirm that no index-type differences are reported.